The special attack handler saves a player's and squads' stats before a timed buff and restores them afterwards. It keeps those values in fields called storage and storage1 through storage6, and it holds an arrow-shower spawn point in a variable called newTransform. From the names you can't tell which field holds movement speed, which holds a squad's attack cooldown, and which holds a squad's damage. Each restore has to be matched to its save by counting digits. I'd like these renamed so each one says what it holds. Behaviour must stay exactly the same.

Right now SpecialAttackHandler declares seven float fields, storage and storage1 to storage6, all set to 0f. The Charge ability writes the player's PlayerMovement movementSpeed into storage and the attackCooldown of squad1, squad2 and squad3 into storage1, storage2 and storage3. It then boosts speed by 1.5 and halves the cooldowns. When its countdown ends, it writes those fields back. The tune ability does the same with FriendlySquad damage, using storage4, storage5 and storage6 and a 1.5 boost, and restores them later. The arrow shower builds a Vector3 ten units above the player's target and calls it newTransform, even though it is a position given to transform.position.

The code works. The trouble is that the names carry no meaning. Reading the restore block, I can only check that storage2 goes back to squad2's cooldown by scrolling to the save block and matching the number. With six of the seven fields paired by index to squads, an off-by-one swap would compile fine and be easy to miss. The newTransform name is also misleading, since the value is not a Transform.

I'll give each field a name that states the stat and, where it applies, the squad index: savedMovementSpeed, savedCooldown1 to savedCooldown3, and savedDamage1 to savedDamage3. The Vector3 becomes newPosition. I could have grouped the saved values into arrays or small structs per squad. That would change the shape of the code and invite bigger edits to how save and restore work, and I want a pure rename with identical behaviour. Keeping the numeric suffix tied to squad1, squad2 and squad3 keeps the mapping obvious without restructuring.

There is a known quirk that I must not change by accident. If Charge or tune fires again before its countdown ends, the saved values are overwritten with the already-boosted numbers, and those become the new "base" when the buff expires. The existing comments already describe this. The rename keeps the order of save and boost exactly as it is, so that behaviour is unchanged. Fixing it is a separate decision. The comments still read correctly with the new names because they talk about "saved values" in general.

The same naming problem exists nearby, and I'll fix those in the same pass so the project reads consistently:
- PickpocketOnCollide uses storage1 and storage2 for an enemy's attackCooldown and movementSpeed. Those become savedAttackCooldown and savedMovementSpeed.
- PickpocketOnCollide also has its own newTransform Vector3, which becomes newPosition.
- FriendlySquad's squadPositionScale is really the squad slot's position with y flattened, so slotPosition fits better.
- SpawnPoint's GameObject type is the prefab that gets instantiated, so it becomes prefab.

All of these are private fields or locals. Still, I should search the project to confirm nothing else refers to them by name, including any reflection or serialized references.

Since nothing changes at runtime, a test should confirm the round trip is unchanged. After one Charge expires, movementSpeed and each squad's attackCooldown should equal their original values. After one tune expires, each squad's damage should equal its original value. The arrow shower's collider should end up at the target's position plus 10 on y. Compiling cleanly and running those checks should be enough.